Several numeric helpers in AppUtilities carry redundant explicit casts to double right where the value is passed to Math.Round, Math.Truncate and DateTime.AddMilliseconds. The casts make the code harder to read. They should be dropped, and every helper must return exactly the same results as today.

Three places wrap an argument in an explicit (double) cast that the compiler would apply anyway. The first rounds the float product of float.Parse(value) and NumericConstants.Single(0). The second passes (long)milliseconds to baseDate.AddMilliseconds. The third truncates a float loop variable, value, when building the range string. Math.Round and Math.Truncate have double and decimal overloads. A float converts implicitly only to double, not to decimal, so removing the cast still selects the double overload. A long likewise converts implicitly to the double parameter of AddMilliseconds. Each call therefore binds and behaves the same, and only the noise goes away.

I keep the inner (long) cast on milliseconds because it truncates the value before the conversion, and dropping it could change the result. The float arithmetic in the first helper stays the same, and the try/catch fallback still covers parse failures. A test should pin down the outputs that exist today: rounding of a parsed value (including a .5 case), the date computed from a millisecond count with a fractional part, and the joined range string.